Locked Keln scenarios in the main menu lose their hover and pointer effects for good. Once a scenario is locked at menu refresh, its button's event handlers are discarded, so even after the player unlocks it the button no longer reacts as the others do. Locked buttons should simply stop reacting and then behave normally once unlocked. Some translated scenario names are also wrong. Portuguese and German have the "central streets" and "Sovetskaya Street" routes swapped. Korean has the two station routes swapped, with a stray quote mark. Polish career-mode text shows garbled characters.

In the loop that sets up the Keln scenario list, any entry whose index is greater than `kelnProgress` is made non-interactable, then `GetComponent<EventTrigger>().triggers.Clear()` is called on its button, and then its text is greyed with `colorDisableBut`. That last call is destructive. It empties the list of entries configured on the component, and nothing in that branch keeps a copy. The next branch, `else if (scenariesInfoKeln[i].button.interactable == false)`, is probably where a newly unlocked scenario is brought back to life. By then the trigger entries are gone, so the button returns without its hover and pointer responses unless the menu is rebuilt.

I could rebuild the entries in code when unlocking, or cache them before clearing. Both need extra bookkeeping and a second copy of whatever the scene already sets up. Switching the component off is simpler and undoes cleanly. Setting `enabled = false` on the `EventTrigger` should stop it from receiving events while leaving its configured entries untouched. Unlocking then only needs to flip `enabled` back. I still need to check the unlock branch and confirm it sets the `EventTrigger` back to enabled. If it doesn't, the fix only moves the problem, and that branch needs the matching line. I should also check whether other city lists lock their buttons the same way and share this bug.

There is one edge case. `GetComponent<EventTrigger>()` returns null if a button in the list has no trigger, and the old code had that risk too. Assigning `enabled` on null throws just as calling `triggers.Clear()` did, so behaviour is no worse. A button that becomes locked again after unlocking should also work, because disabling is idempotent, whereas clearing a second time would already have had nothing to clear.

The translation fixes are separate, but they sit in the same language-switch method. In the Portuguese and German blocks, `TextTotranslate[8]` and `[9]` carry the Sovetskaya and central-streets labels in the opposite order from the Korean block, which has "central road" at 8 and "Sovetskaya" at 9. The Korean ordering is presumably right. So the two European entries swap to put central streets at 8 and Sovetskaya at 9. In Korean itself, `[4]` reads "train station – bus station" with a trailing curly quote, and `[6]` reads the reverse. The Portuguese and German `[6]` both run railway station to bus station, so the Korean pair swaps: `[4]` becomes bus station to train station and `[6]` becomes train station to bus station, without the stray quote. The Polish `[18]` career description has broken characters in "jeździć", "pieniądze" and "przewożąc", including an escaped control code, and gets the proper Polish letters.

I don't want to reorder the `TextTotranslate` array or the scene objects. Other languages already depend on the current indices, so the strings must follow the slots.

A test, even a manual one, should lock a Keln scenario and then raise `kelnProgress` past it. It should confirm that the button regains interactability and its hover and pointer effects without reloading the menu, and that a locked button ignores pointer events. For text, I should switch to Portuguese, German, Korean and Polish and check that each route label matches the scenario it sits under, and that no stray quotes or odd glyphs show up.